The core module does not make the Enterprise service provider available from its container. Chat commands in the OpenMedia module need to resolve IEnterpriseServiceProvider to reach the chat service. Without it, those commands cannot be built. The core module should supply one shared provider for the whole desktop.

The core module's registration method sets up the desktop's singletons in the Unity container. Today nothing registers IEnterpriseServiceProvider there. InteractionChatCommand resolves that provider in its constructor and asks it for IChatService named "chatService", so resolving that command probably fails. I register a single EnterpriseServiceProvider instance under the interface. It is built with the container itself, so its services can reach core types, and with a child logger named "ESDK" so its output is kept apart. RegisterInstance makes it one shared object, the same way the other core singletons work, instead of a new transient provider for each command.

The Enterprise namespace defines its own IChannelManager. That makes the plain name ambiguous once the Enterprise types are referenced, so I alias IChannelManager to the SDK.Protocol interface, as the new tests also do. A test should check that the container resolves the same provider every time, and that a chat command can get its chat service from it.